Several test classes each define their own private helpers for the active scene name and for which sprite an object shows, and those copies disagree. I want a single shared version all play tests use, so sprite checks behave the same everywhere and aren't maintained in three places.

StageJobTests and JobTests each declare a Scene property and a Sprite helper, and StageRuleTests declares a Sprite helper. StageJobTests has the careful version. It checks for a UI Image first, returns null when that image is disabled or has no sprite, and otherwise falls back to an enabled SpriteRenderer. The other two copies just read the Image's sprite name, so they throw on renderer-only objects and ignore whether the image is enabled. I'll move the careful version into the Play base class as protected static members and delete all three copies. That makes the SceneManagement and UI usings in StageJobTests unnecessary. In Play I'll fully qualify UnityEngine.UI.Image, probably to avoid a clash with an Image name elsewhere. StageScene's Puzzle helper becomes PuzzleObj, probably to keep its name distinct.

The risk is that JobTests and StageRuleTests now get null for a disabled or empty Image where they used to get a name or throw. Their assertions need a look, and running those suites should pin that they still pass with the shared helper.